The innings-pitched formatting in RealRecord uses the single-letter locals `a` and `b` for whole innings and leftover thirds. Anyone reading it has to work out what each one means. The names should say what they hold, and the output must stay exactly the same.

The property takes `Inning`, converts it to a count of thirds with `(int)(Inning * 3 + 0.01)` so float error does not round down, and then splits that count by division and modulo into `a` and `b`. It returns just the whole number when there are no thirds, "N k/3" when there are whole innings too, and "k/3" otherwise. The logic is fine. The trouble is that `a` and `b` hide what they hold, even though the comment's examples (20 becomes "6 2/3", 18 becomes "6", 2 becomes "2/3") spell it out. I'll rename them to `wholeInnings` and `thirds`.

This is a pure rename inside one method, so nothing outside it needs to change and the format strings stay the same. A test should pin the three cases from the comment, plus a value like 6.6666, to confirm that the 0.01 nudge still gives "6 2/3".